Callers written against the older maps contract still use names such as MapGeo, PropsOnly, MapFull and Flat for the map type and view mode enums, and these names no longer exist. Those callers should compile again and keep working, without the current protobuf-facing names changing.

Today the maps enums only carry the generated names. The map type enum has MapTypeGeo = 1, and the view mode enum has its only-meta and full members, ViewModeFull = 1. Older callers probably use other identifiers for the same values, and one of them, named by the comment about 038 DomainComponentCollections.4.cs, also uses a flat view mode that has no value here at all. The fix is the same one used elsewhere in these enums. For values that already exist, I add aliases carrying the existing OriginalName with PreferredAlias = false: MapGeo = 1, PropsOnly = 0 and MapFull = 1. That way the generated names stay the ones protobuf reflection prefers.

Flat is different, because it is a new value (2) with its own name, VIEW_MODE_FLAT, and no alias flag. The layout view mode enum gains the same Flat = 2 member for the same caller. A test should check three things: each alias equals its canonical member, the preferred names are unchanged, and Flat parses from and formats as VIEW_MODE_FLAT. Whether the server accepts 2 still needs a look.